The value-type enumeration used when declaring attribute domains has member names that don't match the rest of the code. They read like generic categories, for example ValueType.TextValue, ValueType.LogicalValue and ValueType.ListValue. They don't name the storage kind the domain actually holds: an integer, a double, a string, a keyword set, a tuple. That makes the domain declarations misleading, especially the boolean domain, which is really a keyword domain, and the entry domain, which is really a tuple of language and text. I want the value types to read as what they are, so declarations are self-explanatory, and I want this applied across the codebase.

Right now every static domain here is built with a ValueType member whose name is a loose category. intDomain uses IntegerValue, doubleDomain uses RealValue, and stringDomain and both tmpDomain text domains use TextValue. pointerDomain uses PointerValue, nameDomain uses NameValue, and functionDomain and pfunctionDomain use ProcedureValue and ProcedurePointerValue. The names drift from the domain variable names beside them. "Real" sits next to doubleDomain, and "Procedure" sits next to functionDomain. The worst mismatches are booleanDomain, declared as LogicalValue but defined purely by the keyword list False/True/Nil, and entryDomain, declared as ListValue but really a fixed pair of sub-domains keyed by LANGUAGE and ENTRY.

The fix I want is a rename of the enumeration members to Int, Double, String, Pointer, Name, Function, Pfunction, Keyword and Tuple. Each declaration then says what it stores. I'm choosing Keyword over keeping a separate logical kind because the boolean domain's behaviour comes entirely from its keyword array. A distinct boolean type would suggest special handling that probably doesn't exist. Likewise, Tuple describes entryDomain better than List: the comment says the element array ends in a trailing null and pairs the n-th LANGUAGE value with the n-th ENTRY value, which is a fixed arity rather than an open-ended list. I keep the domain variable names, the keyword array, the null terminators and the Daa.Language/Daa.Entry keys exactly as they are. This is meant to be a naming change only.

Since the enum lives elsewhere, its definition has to be renamed in step. Every switch, comparison or serialization that references the old members needs a look. If any code maps ValueType to strings or to numeric codes, I need to confirm the underlying values stay the same, so persisted or exchanged data keeps meaning the same thing. Reordering the members during the rename would silently shift implicit numeric values, so I'll keep the order or assign values explicitly. I also need to check whether anything dispatches on LogicalValue separately from keyword handling. If it does, folding it into Keyword would change behaviour and needs care.

A test should pin down that each static domain reports the expected value type. booleanDomain should still expose its three keywords, and entryDomain should still resolve its two text sub-domains keyed by language and entry. A round-trip of an ENTRY value, a language name paired with text, should behave exactly as before.